When an update is downloaded and installed, the bundled catalogue from the update is never applied. The install routine restarts the application before the catalogue step gets a chance to run. The catalogue should be installed as part of every successful update so users get the new data.

Right now the update method awaits DownloadAndInstallZipAsync and then calls TryInstallCatalogFromUpdateAsync. But DownloadAndInstallZipAsync calls MarkUpdatePending and then InstallZipAndRestart, which ends the process. So control never comes back to the caller, and the catalogue step is dead code on the success path. The fix is to move the catalogue install inside DownloadAndInstallZipAsync. It should run after MarkUpdatePending and before InstallZipAndRestart, with a comment explaining the ordering. Awaiting it there is fine because that method is already async and has the cancellation token.

The method name suggests TryInstallCatalogFromUpdateAsync swallows its own failures, so a catalogue problem probably won't block the restart. I still need to check that. I also need to check whether it depends on files in tempExtractDir, which would still exist at that point. A test should verify that the catalogue install happens before the restart hook is invoked.